The Salesforce login dialog's navigation handler is hard to read. Its lambda parameter is copied into a redundant local. The loop that parses the OAuth callback fragment uses opaque names like o2 and o3. Tidy this code so the next person can follow the callback parsing easily. Login behaviour must stay exactly as it is.

The Navigating handler takes a parameter named wbnea and immediately copies it into a local WebBrowserNavigatingEventArgs named nevent. Nothing else happens with wbnea, so the copy adds nothing. I can name the lambda parameter nevent directly. The compiler already infers its type from the event, and every later use of nevent (Url, Cancel) keeps working. The outer parameter o is still in scope, which is probably why the loop variables were called o2 and o3. I rename them to pair and keyAndValue so the fragment parsing reads as what it is: split on "#" and "&", then split each piece on "=", then store the URL-decoded value in frags under its key.

This is a pure rename, so the logic stays the same. That includes the existing assumption that every fragment piece has both a key and a value, and I leave it as it is. The new names must not clash with anything in the enclosing scope. A test, if any, should confirm that a callback URL with several fragment pairs still fills frags with the same decoded entries.